The heroic level-up test overrides the active game settings, forcing both heroic damage and heroic health modifiers to 1.6. That means it checks a hard-coded value, not the shipped configuration. It should exercise the real configured modifiers so it catches regressions in actual gameplay values.

Right now EveryTwoKillsRaiseAUnitALevelWithMoreHealthAndDamage pulls the UnitSettings from CRGameSettingsManager.Current.GetActiveGameSettings() and sets heroicDamageModifier and heroicHealthModifier to 1.6f before spawning the footman and peasants. That has two problems. First, it tests a number the designers may not use, so the test can pass while real settings are broken, or fail for reasons that have nothing to do with the level-up logic. Second, it changes the shared active settings object, which probably leaks into later tests unless something resets it. I still need to check that.

The simplest fix is to drop the override and let the test run on whatever the active settings hold. The rest of the test stays as it is. I still need to check that its later assertions compare health and damage only as "greater than before", or read the modifiers from the settings, and do not assume 1.6. If a modifier in the real config is 1 or below, the "more health and damage" check would fail, and that failure would be correct. The test should pin down that two kills raise the level and strictly increase both stats under the real configuration.